The buffer-size settings in the data options class start from hard-coded literals (100, 500, 2000 and so on). Matching DEFAULT_ constants already exist, and a doc comment admits the two must be kept equal by hand. These initial values should come from one source so that a change to a default cannot leave the property initializers and the constants out of step.

Right now DefaultsBufferSize, SecurityBufferSize, TagsBufferSize, DevicesBufferSize, TimeSeriesBufferSize, StoresBufferSize, ScriptsBufferSize, OtherBufferSize and MaxDeadBufferCount each start from a number literal. The summary comment above them says these literals match the DEFAULT_ constants, but that CreateDefault takes its values from the properties and not from the constants. So the constants and the real defaults can quietly drift apart, and only the comment ties them together. I want each property initialized from its DEFAULT_ constant and the comment dropped, since the constant then is the default. I could instead keep the literals and fix up CreateDefault, or delete the constants. But other code may read the constants, and pointing the properties at them keeps one source without touching any callers. This fits the wider cleanup that swaps magic values like 131, "mosdata.dat" and the mutex name for named members.

The edge case is whether every constant really holds the literal it replaces. If any one differs, this changes behaviour, so I still need to check each DEFAULT_ value against 100, 500, 2000, 500, 2000, 500, 1000, 2000 and 100 before trusting the swap. A test should build a fresh options object, and also call CreateDefault, and assert each property equals its DEFAULT_ constant. It should also pin the current numbers, so that a later edit to a constant is a deliberate, visible change.